In the toolbar Edit click handler, the command-editing dialog is held in a local called `frmOne`. The name says nothing about what the form is and makes the handler harder to read and maintain. Rename the local to say what it holds, an edit form, and leave the handler's behaviour exactly as it is.

`toolStripEdit_Click` makes an `AlvovoCommandEdit` and keeps it in a local named `frmOne`. It sets the form's owner, gives it an `OperateTypeEntity` and a `CmdEntity` built from `btnGCommon`, and shows it modally. On `DialogResult.OK` it updates the button's text, tooltip and tag, and at the end it disposes the form. The trouble is only readability. `frmOne` reads like a leftover placeholder and does not say that the object is the command edit dialog. I will rename it to `editForm`. That matches its type and purpose without repeating the full class name.

This is a pure rename inside one method. Every use has to change together: the construction, the `Owner` assignment, the `opEntity` and `cmdEntity` assignments, the `ShowDialog` call and the `Dispose` call. If any one is missed, the method will not compile. No other code changes and nothing moves outside this method. I am deliberately leaving the control flow alone, including how `cmdType.cmdName` is read after the dialog closes. A build plus a quick manual check that Edit still opens the dialog and updates the button is enough to confirm nothing changed.